Stream no longer keeps a reverse list of CloudCredentials IDs, yet syncing a cached CloudCredentials still reaches into the cached Stream to add or remove its ID. CloudCredentials cache syncing should stop touching Stream. It should still reject objects that are not immutable or not in the cache. This keeps the cache model consistent with the related entities.

Today, CloudCredentials' SyncRelatedCache does three things. It throws if the object is not Immutable. It throws if `_cache` is null. Otherwise it looks up the Stream by `innerObj.StreamId` and calls `CloudCredentialssIdsAddId` or `CloudCredentialssIdsDeleteId`. The add path is keyed on `syncActionType == 0`, a bare zero comparison, which is fragile now that the SyncActionType members are being renamed elsewhere (Insert/Create becoming Add). The sibling entities are dropping the same kind of reverse-list upkeep for Stream and App. Stream probably no longer carries this list, so the call should go rather than be repointed.

I'll delete the whole Stream lookup block and keep both guard throws as they are, so SyncRelatedCache only validates its preconditions. The `Garvovex.Sense.Common.Exceptions.Support` import then looks unused, so I'll drop it. I still need to confirm that nothing else in the file relies on it, such as an IBrokenRule reference in validation. A test should check that syncing a cached immutable CloudCredentials with its Stream present leaves the Stream untouched. It should also check that both guard exceptions still fire.